The boss tests check what the bosses do but not how their small animations look. When the nine-tailed fox boss shows its heart, the test only checks that a heart appears. It does not check that the heart pulses while it rises, or that it fades and disappears on time. For the blade boss, nothing checks that it breathes while it stands, or that the breathing stops while its fury is being calmed and stays stopped until it stands again. These visual behaviours could break without any test failing, so the tests should pin them down.

Today WatchTheFoxes waits, through FightUntil, until some AnimationSimpleZoomInOut named "eHeart(Clone)" exists, and then it moves on to the foxes. The heart's life after that goes unchecked: its pulse, its fade and its removal. In the blade boss test, the FightUntil loop collects Boss11Blade instances and waits for the slash, blade and cut hits. After the seven calming hits there is a flat "wait 0.5", then a sampling loop that only tracks the lowest localPosition.y. Nothing in that test looks at the Body's scale.

For the heart, I want to keep the object that satisfies the condition rather than just know that one exists. I will assign it inside the predicate, taking the first matching gameObject, so I can follow that same instance. From the moment it is found, I poll with game.Host.WaitUntil until it becomes null, with up to 2 seconds allowed. On each tick I record localScale.x. After the first second I also track the minimum alpha of its "Panel" UIPanel, because the fade happens in the last 0.2 s. Then I assert three things: the heart was gone between 1.2 and 1.5 s after it was seen, the scale went both above 1.05 and below 0.95, and the alpha dropped below 0.5. The window has to allow for detection lag. The heart may already have existed for a frame or so when it was found, and polling adds a tick. The lower bound of 1.2 relies on the heart being found no later than it came. I have to check against the heart's AnimationSimpleZoomInOut and eAutoDestroy settings that the pulse amplitude really exceeds ±5% and that the destroy time is 1.2 s.

For breathing, I sample boss.Body.transform.localScale.y in the same loop that gathers the blades, since that loop runs long enough to cover many breath cycles. The comment states the range as 1 down to 0.975. So I assert that the minimum goes below 0.98, the maximum goes above 0.995, and at least one sample falls strictly between the two. That last condition rules out a scale that simply snaps between two values instead of animating smoothly.

The fury part is the subtle one. My understanding, which I still need to confirm in AnimationBreathing and Boss11's fury state, is that fury stops the breathing, lets the current breath finish within about 0.55 s, and holds the scale until the boss stands again at about 1.4 s. I note the time at the point where the avatar and the camera tween show the fury has begun. I replace the fixed half-second wait with a 0.5 s WaitUntil that never succeeds, which keeps the same delay, and during it I sample the scale once more than 0.6 s has passed. In the existing 15-step loop I keep sampling while less than 1.35 s has passed. That margin stays clear of the resume. I then require more than ten samples, all exactly equal to the first. Exact equality is deliberate: a held scale should not drift at all, while any still-running tween would change it.

One edge case is the time counting itself. The 0.05 s throws and the 0.1 s wait happen between marking the fury and sampling, so the sampling window is shorter than it looks. I need to make sure more than ten samples still fit, or the count assertion will fail for the wrong reason. Another is that the existing assertions, the white avatar, the lack of a dash and the unchanged cut count, must keep running in the same places.

Nothing outside this test file needs to change. These are pure observations of existing behaviour, and the assertion messages print the sampled values so that any failure is easy to diagnose.